The three ending cutscenes (CS15_ENDINGA's A ending and CS16_INTERACT's EndingB and EndingC) each find the room's single BadelineDummy with a verbose LINQ query-syntax block that filters, then casts, then calls Single(). It is noisy and repeated three times. I want each lookup reduced to a short, readable form that behaves exactly the same.

Right now each coroutine builds a query over level.Entities, keeps entries where `entity is BadelineDummy`, casts the result with Cast<BadelineDummy>(), and calls Single(). The type test and the cast are two steps that always travel together. OfType<BadelineDummy>() does both in one call, so `level.Entities.OfType<BadelineDummy>().Single()` yields the same sequence and the same result. A null entity would fail the `is` test in the old query and is skipped by OfType in the new one, so that case also matches. Single() still throws when the room holds zero dummies or more than one, and the existing comment about placing exactly one stays true. First() or SingleOrDefault() would quietly change that failure behaviour, so I am not switching to them.

I could pull the lookup into a shared helper. It is one line now, though, and it is spread across two cutscene classes, so a helper adds more than it saves. The file already uses Cast and Single, so System.Linq is probably imported and no using directive needs to change. Because behaviour is unchanged, the check is that each ending still grabs the dummy in a room with one, and still throws where there is none.